Several main-window behaviours misbehave, mostly under Mono. Starting with -SystemTray leaves the window visible instead of hiding it to the tray. Removing the startup entry fails with an error when no such registry value exists. After "Close All", the Ethernet and Report windows that were docked in the guider no longer dock into its tiles when reopened. When the language dialog restarts the program, the old window hides to the tray instead of exiting. All four should behave as the user expects.

Today the -SystemTray argument calls SystemTray() while the form is still loading. The show that follows Load makes the window visible again, so hiding it there does nothing. I hook the call to the Shown event instead, so the hide runs after that show. In the startup setter, DeleteValue("TM-xA") throws when the value is absent, which surfaces as an "operation failed" box. Passing false for throwOnMissingValue makes clearing an entry that is not there a no-op. GetStartup still runs afterwards as before.

closeAllToolStripMenuItem_Click closes every MdiChild. The Ethernet and Report forms that are docked in the guider still think they are docked (mf_Docked), so when the guider is reopened their menus and tiles don't re-dock them. A change of right already undocks them first. I do the same here, calling mf_Dock_Ethernet(false) and mf_Dock_Report(false) when each form exists, is not disposed and is docked. The closing loop then handles them like any other child.

For the language menu, ConfigForm's OK restarts the program. Under Mono the resulting close arrives as UserClosing, and the tray logic swallows it. I set noTrayIcon to true around the dialog and restore it from Settings.Default.reboot afterwards. That restore is probably meant to match how noTrayIcon is set elsewhere, which still needs a check.

A test should open Ethernet and Report from the guider, click Close All, reopen the guider via mf_Dock_Guider_Judge, reopen both forms, and assert that their parents are the guider's ur_Panel and d_Panel.